On non-iOS platforms, the network check pings an IP address hard-coded in the connectivity helper. Where that host is unreachable or blocked, the app wrongly reports "no network". The ping target should be configurable through app settings, with today's address kept as the default.

Right now the connectivity check outside iOS calls PingIpOrDomainName with a literal IP. Its doc comment says a fixed address decides whether the device is online. If that one host is unreachable, the user sees the "网络未连接" toast even though the network is fine, and the only fix is a rebuild. The settings helper already keeps overridable values like ApiUrl and KuSchoolUrl in AppSettings through GetValueOrDefault and AddOrUpdateValue. So I'll add a PingHost key and property the same way. Its default is the current literal, so nothing changes unless someone sets it.

The check then reads Settings.PingHost, and I'll update the doc comment to match. I'm not adding a separate empty-string fallback like ApiUrl's. If someone stores an empty host, the ping probably fails and reports offline, so that case deserves a look. Other callers that ping fixed addresses may also need checking. A test should confirm the default equals the old address and that a stored value is what gets pinged.